The managed `ObjectInstantiator` wrapper is not tied to its native runtime class. Code that reads its fields, such as the static flag, the static per-id dictionary of named float values, the two instance dictionaries, or the int and float counters, has nothing to resolve them against. An existing native instance also cannot be wrapped from a raw pointer. I want `ObjectInstantiator` to register its native class and resolve its field handles when the type is first used, and to be constructible from a native pointer, in the same way as the other component wrappers in the project.

Right now `ObjectInstantiator` is a partial `MonoBehaviour` wrapper. This part of it declares nested helper classes such as `ObjectNPrivateStGaSiUnique`, which derives from `Il2CppSystem.Object`. It has no static initialisation. It never sets `Il2CppClassPointerStore<ObjectInstantiator>.NativeClassPtr`, and it keeps no field handles. It also has no constructor that takes an `IntPtr`, so the runtime cannot hand back a managed object for a native instance it already holds, and field access cannot locate the fields it needs.

The fix is a static constructor that does the binding once. It looks up the class with `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "ObjectInstantiator")`, using an empty namespace because the type sits at global scope. It stores the result in the class pointer store. It then calls `il2cpp_runtime_class_init` so the native static fields are initialised before anything reads them. After that it resolves each field by name with `GetIl2CppField` and keeps the result in a private static readonly `IntPtr`.

There are seven fields to resolve:
- the static boolean
- the static dictionary from `Int64` to a string→float dictionary
- the instance dictionary keyed by string
- the instance dictionary keyed by int
- the static int
- the instance int
- the instance float

I prefer this to looking fields up lazily on each access. Each lookup happens exactly once, and the handles cannot change after the type initialiser runs. It also matches the shape I'm giving `Sylevik`, `HandGestureController` and `Object1PublicBoStBoLi1ObStSiInSiUnique`, so every wrapper binds the same way.

The pointer constructor simply forwards to `base(pointer)`. It adds no logic, because ownership and GC handling belong to the base wrapper.

The weak spot is name matching. `GetIl2CppField` takes strings, so a typo or a changed field name gives a zero handle rather than a compile error. The failure would then only show up when a field is actually accessed. The names used for the two dictionary fields are long and their meaning is unclear. They refer to the nested types by name, so I have to copy them character for character.

The static constructor also runs class init eagerly, which means anything native that `ObjectInstantiator` depends on gets initialised the first time the managed type is touched. That is probably fine, but the timing does move.

Other pieces still need checking. The remaining parts of this partial class probably contain the field accessors, and they must read through these exact handle names. The nested classes, `ObjectNPrivateStGaSiUnique` and the one with a queue and vector shape, likely need their own class and field binding, plus their own pointer constructors, wherever they are defined.

A test should cover the following:
- Touching the type runs its initialiser without throwing.
- `Il2CppClassPointerStore<ObjectInstantiator>.NativeClassPtr` is non-zero.
- Every one of the seven field handles resolves to a non-zero value.
- Wrapping a known native instance through the pointer constructor gives an object whose underlying pointer equals the one passed in.